The manual-move buttons for X, Y, Z, A and B refer to their axes through enum members that all repeat the word "Axis" even though the enum type is already called `MoveAxis`. The same kind of clumsy or inconsistent naming shows up across the codebase's enums, which makes call sites noisy and the naming uneven. The axis members should drop the redundant prefix. Every jog button must keep the same behaviour: same axis, same direction, and the same speed setting read at the moment of the press.

Each MouseDown handler in this dialog checks that `myManualMove` is not null and then calls `Step` with three things: a `MoveAxis` member, a direction flag, and a speed cast to float from `myConnector.SMCSettings.ManualMove`. The null check means a press before `Init` does nothing. The speed is read inside the handler, so a changed setting applies to the next press. X and Y share `SpeedXY`, while Z, A and B each read their own speed. None of this needs to change. What I am changing is the axis argument: `MoveAxis.AxisX` and its siblings say "axis" twice, and I want the members to read simply as the axis letter.

This belongs to a wider naming cleanup that touches other enums at the same time. `Z2Mode` values stop using underscores. Output pins are named by connector and pin instead of a running number. Output signal types lose the "After" prefix. The various connector status enums converge on one set of values, Ready and Disabled. I considered keeping the old member names as aliases alongside the new ones so nothing breaks at once. I decided against it because two names for one value would leave the inconsistency in place and invite mixed usage. A clean rename lets the compiler point out every call site, and that is exactly what I want.

The member names are the only thing I rename. The direction booleans stay as they are, with true for the plus button and false for the minus button, and each handler keeps its speed property: `SpeedXY` for X and Y, `SpeedZ`, `SpeedA` and `SpeedB` for the rest. The risk I need to rule out is the enum's numeric values shifting. If `Step` or anything downstream casts `MoveAxis` to an integer to pick a controller channel, the members must keep their order and values, so I will only rename them and not reorder them. I also need to check whether any `MoveAxis` value is persisted or parsed by name, for example in saved settings or a protocol string. If it is, old stored names would stop parsing and would need a mapping. That still needs a look across the project.

Apart from this dialog, every other use of `MoveAxis` has to follow: probably the manual-move class itself and any keyboard or hotkey jogging paths. The build will flag the ones I miss. The companion renames in the settings pages, the firmware-update dialogs and the pins page go in the same pass so the project compiles as a whole.

For testing, I want something that asserts each of the ten buttons reaches `Step` with the right axis, the right direction and the right speed property. The easy mistakes are swapping a plus and minus handler during the edit, or giving Z the XY speed. A second check should confirm that a press before `Init` still makes no call, and that changing a speed setting between two presses changes the value passed on the second press.